The dispatching collection in PluginsManager wraps each lambda passed to `dispatcher.Post` in an explicit `SendOrPostCallback` cast. The cast is noise that hides what the overrides do and triggers redundant-cast warnings. The code should read plainly and raise notifications exactly as before.

`OnCollectionChanged` and `OnPropertyChanged` both forward to the base implementation by posting a lambda to `this.dispatcher`. The event args go in as the state object and are cast back inside the lambda. Each lambda is also wrapped in `(SendOrPostCallback)(...)`. That outer cast adds nothing, because a one-parameter lambda already converts implicitly to the delegate type `Post` expects. Removing it changes neither the posting nor the forwarding to base. I'm doing similar small tidy-ups elsewhere: a stray pragma, a doubled semicolon, a needless local.

The one thing I need to confirm is that the type of `dispatcher` has a single `Post` overload taking a one-argument delegate plus a state object. If it has more than one, dropping the cast could make the call ambiguous. It is probably a `SynchronizationContext`, where this is fine, but I'll check the field's declaration. I'm keeping the inner casts of `b` to the event-args types, since the state parameter is untyped. The build is the main check. A test should confirm that collection and property change notifications still arrive through the dispatcher.